Caption 1 in the tutorial (how to move) should close as soon as the player lets go of either pad, or when Mission1 hands over, whichever comes first. Right now it stays up until the handover, so a player who has already moved keeps seeing the help.

After the open animation, the HelpManager coroutine clears IsCaption1. It then loops until DB.PlayWave is set, and only then sets IsCaption1F and plays the close animation. MissionManager's release handling is being reworked so that lifting the move finger closes the caption once its entry is over. It sets IsCaption1F and plays "HelpManager-Caption1CloseAction" itself. Letting go of fire closes the caption too, though that part of the handler still needs a check. If the coroutine kept waiting only on DB.PlayWave, it would hang on long after the caption had gone. When the handover came, it would play the close action again on a caption that is no longer showing.

So I'll make the loop also end when IsCaption1F is already true. I'm not adding a second close path here, because IsCaption1F is already the shared "closing has begun" flag. The steps after the loop still run once. Whether calling Play again right after MissionManager starts the same clip has any visible effect still needs a look. A test should show three things. The caption is present while both pads are held after the caption has come in. It is gone about 1.5 s after the move finger lifts. In a separate play, a fire tap alone closes it.